The Android activity code has small readability problems. In the image-picking path, a bitmap task is stored in a throwaway variable and then copied into a second one. In GetDeviceId, ANDROID_ID is held in a variable named iosDeviceId, which misleads readers. The code should read plainly while doing exactly what it does today.

When an image is picked, the handler creates a BitmapWorkerTask with ContentResolver and the uri. It stores it in bm, assigns that to task, and calls task.Execute(rotate). The extra variable adds nothing, so I construct straight into task and keep the Execute call as it is. GetDeviceId reads Settings.Secure.AndroidId into iosDeviceId and then assigns that to Constants.DEVICEID. A comment has to explain away the iOS name. I assign the lookup result straight to Constants.DEVICEID and reduce the comment to what the value is: unique per app signing key, user and device.

This is the same kind of tidy-up being done in the notification service: magic case numbers become NotificationType values, and unused locals go. Behaviour must not change. The same uri and rotate value reach the task, and the same ANDROID_ID string, including a possible null, ends up in Constants.DEVICEID. No new tests are needed beyond confirming the build and that the device id and image rotation still work.